The statistics code in the road network view uses meaningless numbered local names: arcs2, collectionPoints2 and collectionPoints3. A reader cannot tell what each set holds without tracing its use. The code counts streets, sums dead-end mileage, and counts collection points on dead-end subtrees and on backwards-preferred arcs, so a misread set could lead someone to count the wrong thing. I want these locals renamed so each name says what it holds. Behaviour and the displayed figures must not change. This is a readability cleanup only.

Right now the method builds a HashSet<Arc> named arcs2 and uses it twice. The first time, it marks each arc and its Reverse as seen, so a two-way pair adds one to streetCount. The same variable is then set to a fresh set and used to add each dead-end street's length to deadEndMileage only once across this.deadEndSubTrees. Further down, a set called collectionPoints gathers the collection points on dead-end arcs. A temporary named collectionPoints2 holds what scenario.GetCollectionPoints(arc) returns for one arc. A third set, collectionPoints3, gathers the points on this.backwardsPreferredArcs. The logic is sound, and the comments already explain the counting rules. The names are what hide the intent.

In both arc loops the set means "arcs already counted", so I'll call it countedArcs. I'll keep the single variable and keep setting it to a new set between the loops, rather than declaring two separate sets. The existing comment about "a fresh set" refers to that reassignment, and keeping it leaves the code's shape unchanged. The bare collectionPoints is ambiguous once there are two such sets, so it becomes deadEndCollectionPoints. collectionPoints3 becomes backwardsPreferredCollectionPoints, matching txtBackwardsPreferredCollectionPoints, which it fills. The per-arc temporary becomes arcCollectionPoints in both loops. Each of those declarations sits in its own block scope, so reusing the name does not clash.

I'm only renaming locals, so nothing outside the method changes. The fields, the text boxes and the calls to scenario.GetCollectionPoints and arc.GetLength stay the same. I still need to check that no new name collides with an existing field or local in the enclosing method. For example, if a field named countedArcs existed, it would be shadowed silently. I also need to catch every use of arcs2 in both loops, including the Reverse branch, so none is left referring to a name that no longer exists. The compiler will flag any missed use.

The edge cases stay as they are. If an arc has a null Reverse, only the arc itself goes into the set. A street whose two directions fall in different subtrees still adds its length to deadEndMileage only once. Collection points shared between arcs are still counted once per category, because the sets dedupe them. None of this depends on the names.

A test should confirm the figures are identical before and after the rename. With A→B, its reverse B→A, and a one-way C→D, the street count should stay 2. A two-way dead-end street split across two subtrees should add its length once. A collection point attached to both directions of a street should count once in the dead-end total, and once in the backwards-preferred total if both directions are backwards-preferred.